The page-swipe drag behaves wrongly in several ways. With the drag direction set to vertical, it still works out the current page from the horizontal position. It eases toward a horizontal target, and a fast swipe in one of the vertical directions never advances the page. A second finger touching and lifting during a swipe ends the first finger's swipe early. Once the inertia has died down, pausing the game with a zero time scale can throw the showcase position into garbage. Vertical paging should turn, centre and clamp like horizontal paging does. Extra fingers should not interrupt a swipe, and a paused scene should hold still.

Both input handlers in this class follow the same pattern. When a touch finishes, the inner branch decides whether to call FastMove. After that, outside that branch, they set fingerExit to true, clear touchMoving and zero oldPosition and ooldPosition. Because the reset sits outside the branch, it runs even when the branch that handles the end of the drag was not taken. That is probably how a second finger's touch lifting ends the first finger's swipe. I want the reset to happen only where the drag is actually concluded, so I'll move it inside that branch in both handlers. The surrounding conditions need a look to confirm that this branch is the one reached only for the dragging finger.

The inertia decay is slideTensionL = Lerp(slideTensionL, 0, speed * deltaTime / (0 + |slideTensionL|)). When slideTensionL reaches exactly zero, this divides by zero. With a normal deltaTime the result is infinity, and Lerp clamps that harmlessly. With Time.timeScale at 0 the numerator is also zero, so t is 0/0, which is NaN. I believe Mathf.Clamp01 lets NaN through, so slideTensionL turns into NaN and poisons the position from then on. The "0 +" was clearly meant as a guard and simply holds the wrong constant. Replacing it with Mathf.Epsilon keeps the decay curve the same for any real tension and makes the zero case yield 0. I could branch on zero tension instead, but that means touching six call sites with more logic than one constant. The same expression appears in the Inertia, InertiaAndSpring and InertiaAndSpringAndCenter cases of both update paths, and each of them needs the fix.

FastMove has a bug in the draggingDirection == 3 case. It checks nowIndex >= indexMin before incrementing. Since the index is normally at least indexMin, it almost never steps forward. The guard should be against indexMax, the same way the increment is guarded elsewhere, so the page can advance but not past the end.

CalculateNowIndex always divides localPosition.x by -separationDistance, so for a vertical drag the index comes from an axis that never moves. It should read y when dragDirection is Vertical. Its clamp also sends anything below indexMin to 0 rather than to indexMin. That only works by accident when indexMin is 0, so I'll clamp to indexMin. The comment about rounding halves to even still holds, but the comments describing the old axis and the old clamp have to be rewritten. Because the click sound depends on the index changing, it should now fire correctly for vertical paging too.

LerpToCenter builds its target by putting nowIndex * -separationDistance on x and keeping the current y and z. For vertical drags the page offset belongs on y, with x and z kept as they are. I'll choose the target by dragDirection so that horizontal behaviour stays exactly as it is.

The tests should cover three things. First, a one-finger horizontal swipe with a second finger tapping mid-swipe should land on the same page both before and after the first finger lifts. Second, with dragDirection set to Vertical, a short downward drag should reach page 1 with the showcase y near -1. After switching to InertiaAndSpringAndCenter, a small drag back should settle to (0, -1, 0). Third, after setting timeScale to 0 and waiting, the position should stay at that point instead of turning into NaN. Since both fields are private, the test will probably have to set them through reflection.